Fault codes read from a connected vehicle are not saved into its vehicle-history session. The fault view already calls the storage service to write received faults and OEM faults, but the service has no way to take them. Vehicle history should keep them, OEM faults as the OEM component's received faults.

The storage service interface offers reads such as GetVehicleInformation(id, vin), but nothing that takes fault codes. The shell's fault view model now works from the Xvds client. It gets the connected protocol and fault tables there, and it takes the VIN from _moduleService. It then awaits WriteManufacturerFaultCodes(vin, oemSubset) and WriteFaultCodes(vin, faultCodes, false). So the interface needs those two members, returning Task, and taking the VIN plus an IEnumerable of Dorvodor.Xvds.IXvdsFaultCode. I keep the Xvds type rather than a mapped DTO because the caller already holds those objects. Mapping them would mean a second conversion step at every call site.

WriteFaultCodes groups faults into one session component per module. The boolean picks received faults or scanned faults. Manufacturer codes go into the OEM component as received faults. The implementation probably still needs writing in the concrete service, along with any test doubles. A test should check the per-module grouping, the scanned flag's effect, and OEM faults landing under the OEM component.